SIP status values such as "Active", "Paused", "Cancelled" and "Expired", along with other plugin strings like the invest types and the request identifiers, are typed inline as literals across several files of the equity SIP plugin. A typo in any one copy silently breaks filtering or button state. The plugin should use a single shared definition for each of these values, so they always agree.

In this file, two nearly identical blocks set SipItem.Status from the SIP response. If the entry is active, the status becomes "Paused" or "Active", depending on the paused flag. Otherwise it becomes "Cancelled" when Period is non-zero and "Expired" when it is zero. Other parts of the plugin compare against these same strings: the book filters checked items by status before resume or pause, and the view model derives IsPaused and IsResumed from them. Because every copy is hand-typed, the writer and the readers can drift apart without any compiler error.

I'll give these values one home in a shared constants class and bring it in with a static using, so call sites read PAUSED, ACTIVE, CANCELLED and EXPIRED. The branching logic and the text users see stay the same. The same change has to reach the other files: the status comparisons, AMOUNT/QUANTITY in the invest-type combo and create view, the product code, the request keys, and the DB delimiter byte. I'll also rewrite the double negatives such as !(Status != "Active") as plain equality. A test should check that each branch gives the same string as before, and that an item marked Paused passes the pause filter while an Active one passes the resume filter.